In the new transcription window, choosing a different client leaves the author, location and document type lists showing the previous client's entries. Choosing a different author likewise leaves the old document types. The lists should refresh on each such choice, so users never pick stale values.

The window already has RefreshClientLists and RefreshUserLists commands. RefreshClientLists refills the author, location and document type lists. RefreshUserLists refills the document types. Nothing runs them when the selection in listClients or listAuthors changes, so the dependent lists keep their earlier contents. I'll add SelectionChanged handlers for the two lists, in a new region next to the create command handling. Each handler executes its routed command with this window as the target.

Going through the routed commands has two benefits. The refresh logic stays in one place, and the CanExecute checks still apply, so a refresh runs only when its command can execute. That probably covers the case where nothing is selected or the window is still loading. The XAML still has to hook both handlers to the two lists. I also need to check that refilling the author list, which raises its own selection change and therefore the document type refresh, does no harm.

A test should change the client and confirm the three lists are reloaded. It should change the author and confirm only the document types reload. It should also confirm that no refresh happens when CanExecute is false.